When a managed object has an empty rn but a known dn, the rn derived from dn is wrong if the last segment contains a slash inside square brackets. For example, an interface name like "[eth1/1]" gets cut down to "1]". Both XML writing and loading should return the full last segment, such as "phys-[eth1/1]", for every managed object class.

Today, when rn is empty and dn is not, WriteXml and the "rn" case in LoadFromXml both derive rn with Regex.Replace(dn, "^.*/", ""). That removes everything up to the last slash anywhere in the string. ACI dns can carry bracketed values with slashes in them, such as "sys/phys-[eth1/1]", so the greedy pattern cuts inside the brackets. Plain examples like "a/b/c" or "sys/ethpm/inst/module-3" already work, and they must keep working.

I want the cut to happen at the last slash that sits outside brackets. I'll use .NET balancing groups: an opening bracket pushes a capture, a closing bracket pops one, and a conditional requires the stack to be empty before the final slash. Nested brackets are counted correctly. The match stays greedy, so it still picks the last top-level slash. If there is no top-level slash, nothing matches and Replace returns dn unchanged, as before. With unbalanced brackets, the cut lands at the last top-level slash before the bad bracket. The same pattern must go into both the write and load paths of every generated class, so the two stay consistent. Tests should cover a bracketed slash, nested brackets, a plain path, a dn with no slash, and unbalanced brackets.